Opening the "add idea" or "add suggestion" screen from a challenge's details fails before the form is usable, so users cannot post a new idea or suggestion to that challenge. Starting a new draft should work from the challenge alone, without depending on any earlier published idea.

When this view model builds a fresh draft, either a SuggestionDetails or an idea detail with ChallengeId, Draft status, the current tab's IdeaPhase and the challenge's IdeaTemplates, it also copies ParentChallenge from _publishedIdea. On the path for creating a brand-new item, _publishedIdea is probably still null, so dereferencing it throws and the add flow breaks. I could write _publishedIdea?.ParentChallenge, but a new draft has no published idea to inherit from. ChallengeId already links the draft to its challenge, so I am dropping the ParentChallenge assignment from both branches instead of patching around the null.

I still need to check whether anything downstream, such as the post path or the detail view, reads ParentChallenge on a new draft and would now get null. A test should open a challenge's details and run ShowAddIdeaInfoViewCommand. It should then check that IdeaDetail exposes ChallengeIdeaTemplates, that IsPostEnabled is false until a title, description and template answers are set, and that the posted idea appears in the challenge's item list with its description.